On 4:3 screens the main tap raycast modifier never gets its 4.5 value, so taps are probably mis-aimed there. Separately, when the player rides a moving platform while moving left, the platform's motion works against them instead of carrying them. Both should behave correctly so tapping and platform riding feel the same on every screen and in both directions.

The aspect-ratio branch that sets mainTapRaycastModifier to 4.5f compares AspectRatioScreen against 34. That looks like a transposed 4:3, and the value stored for 4:3 screens is probably 43, so the branch never fires. I still need to check where AspectRatioScreen is assigned to confirm it. The fix is to compare against 43 and leave the other branches alone.

In AutoMove, the moveLeft path builds x from playerisSpeed minus testuojamPlatform, while the other path adds it. The name testuojamPlatform is unclear, but it is probably already negative when moveLeft is set, so subtracting it flips its sign and pushes the player against the platform. The right approach is to add it in both branches rather than negate the offset where it is produced. Only the x part is scaled by Time.deltaTime, and y (yPlayerSpeed) stays as given. I'll reword the summary comment to say the offset is negative when moveLeft is set and is always added. A test should check that x 200 with offset 30 gives about 3.83, and that moving left with a negative offset adds that offset's magnitude to the leftward speed.